Several names in the main FastPut form are misspelled. The close button is called "btncolse", the file-select button is "brnsltfld", the grid-loading method is "loadgdvdata", and the path of the pasted image is held in a variable called "newPNG" even though the image is saved as JPG. These typos make the code harder to search and read, and UI tests that look up controls by name have to use the misspellings. Please correct the spelling everywhere. The form must look and behave exactly as it does now, and the close button must keep its icon.

The form's designer code declares a Button field `btncolse` and a Sunny.UI `UIButton` field `brnsltfld`. It sets each control's `Name` property to the same misspelled string and wires their `Click` events to `btncolse_Click` and `brnsltfld_Click`. The close button's image is loaded with `resources.GetObject("btncolse.Image")`. In the code-behind, `btncolse_Click` calls `Close()`, and `brnsltfld_Click` opens an `OpenFileDialog`. A private method `loadgdvdata(string sql)` fills the grid. It is called on load and again after a successful add, edit or delete. I read "gdv" as a transposition of "dgv", the usual DataGridView prefix. When a clipboard image is pasted, the target path goes into `newPNG`. That path ends in ".jpg", the image is encoded with `GetEncoder(ImageFormat.Jpeg)`, and the inline comment already says JPG. The name `newPNG` does not match what the code does.

None of this is a functional bug. It is naming debt. Fixing it means renaming consistently so that nothing changes at runtime. For each control I rename the field, the `Name` string, the designer comment header, the `Controls.Add` call, the field declaration and the event handler. I keep the handler name matched to the control name, as the designer expects. Otherwise, the next time the form is opened in the designer it would probably regenerate a fresh `btnclose_Click` stub next to the old one. I could rename only the fields and leave the `Name` strings or handlers alone. That would leave the misspelling visible in tests and in the designer property grid, so I am not doing it.

The resource key needs the most care. If I change `GetObject("btncolse.Image")` to `"btnclose.Image"`, the form's .resx entry must be renamed in the same step. If it is not, `GetObject` probably returns null and the close button quietly loses its icon, with no error to point at the cause. The designer would normally rename the entry when the control is renamed in the designer, but that step still needs checking by hand. Everything else on `btnclose` and `btnsltfld` keeps its current value: location, size, tab index, anchor, font, text "选择" and cursor.

The other renames are local. `loadgdvdata` becomes `loaddgvdata` at its definition and at each of its call sites in the load handler and the save, edit and delete paths. Because it is private, the compiler will catch any call I miss. `newPNG` becomes `newJPG` in the path assignment, in the `e_bmap.Save` call and in the HTML `<IMG src=...>` string appended to `doc.body.innerHTML`. The file name format and the 60-pixel thumbnail height stay the same.

Control names are plain strings, so some breakage is silent. The UI test clicks the file-select button with `Click("brnsltfld")` and has to switch to `"btnsltfld"`. The compiler will not catch a stale string, and a search for lookup helpers, `Controls.Find` calls or other string references to the old names is still needed. The same applies to any settings or scripts that might refer to a control by name.

A test should find the file-select button by its new name, click it, pick a file in the dialog, and check that `txtkeycontent` shows the chosen path. The existing flow already does this once the name is updated. I would also like a check that `btnclose` can be found by name and that its `Image` is not null, because that is exactly what a missed .resx rename would break. Finally, a full build confirms that no code still calls the old method or handler names.